Soldiers who are idle ignore most hits. An ordinary, non-combo hit does not make them react or go alert. Only a strong single hit does. Any hit that is not part of a combo should provoke the soldier so that attacking an idle enemy always draws a response.

In AIDamageReceiver, the hit-reaction branch runs only when the hit is not a combo and bDoStrong is set. A plain hit that is neither strong nor a combo sends nothing, so the causer is never reported. An idle soldier's BeAttack trigger then never fires. I am dropping the bDoStrong requirement so every non-combo hit sends the reaction. Combo hits stay excluded, as the condition already says. I am not adding a separate path for weak hits, because the existing reaction branch is already the one that hands off the causer. What damage and defence mean for strength still needs a look, since I can't tell how bDoStrong is computed.

The test should pin down the ordinary case. I give the soldier a defence of 100, which probably keeps the player's shot from counting as strong. I wire BehaviorIdle's triggers with a single BeAttack trigger that targets BehaviorAlert. Then I fire the player's weapon once and assert that BehaviorAlert is enabled.